When the readiness check does not return Ok, this assigned unit decides from the state whether to close all files in the working and template folders. It keys that cleanup on the wrong state value. Files should be closed for the state that actually calls for it, consistently across every assigned unit.

When the result is not Ok, the unit calls CloseAllFilesInJalralorFolders on the working and template folders only if the state is EnuReadyState.Ko. If that close is not Ok, its state comes back instead of the original result. I believe the state that should trigger this cleanup is EnuReadyState.None, not Ko. As written, a None result probably leaves files open in those folders, while Ko closes them when it should not.

The fix is to compare against None in that inner test and leave the rest of the branch alone. A wider rework of how the state is read does not seem worth it, because the same pattern appears in many units. It has to be corrected the same way everywhere, including the unit whose inner test wrongly checks Ok inside a non-Ok branch. After the change, Ko skips the close and takes the plain non-Ok path. A test should confirm three things: a None result leads to the close call, a failed close returns the close's state, and Ko no longer closes anything.